The jumping indicator, in fixed-point mode, ignores the height of the point it highlights. It only bounces around YOffset above world zero. If the target sits above or below ground level, the indicator appears at the wrong height after the first frame. It should hover over the highlighted point itself.

In the fixed-point branch of JumpingIndicatorController, the position is built from HighlightPosition.x and .z. The height, though, is only YOffset plus the smoothed bounce (Interpolation.SmoothValue of CurrentTime * JumpSpeed, scaled by JumpHeight). HighlightPosition.y is dropped. The old comment admits that Show sets the height from it only until the first update. So the indicator starts at the correct height and then snaps toward zero-based height on the next update. The fix is to add HighlightPosition.y as the base, so the height becomes the point's height plus YOffset plus the bounce. That keeps YOffset as a relative offset rather than turning it into an absolute height that callers would have to compute per point.

StationPointIndicatorController has the same flaw with OriginalPosition.y in UpdateTransform and should get the same treatment for consistency. Any caller that currently folds the point height into YOffset would then double-count it. Those callers probably need a look. For a point at y = 0, nothing changes.

A test should place the indicator at a point with non-zero y. It should then confirm that after several updates the vertical position stays within that y plus YOffset plus a bounce of up to JumpHeight, and does not drift back toward zero.